The game code refers to the "playing" game state under different names: Play in the unit controller, Playing in the player ship and AI. These don't agree with one another or with the state type, so the project won't build. Every play-state check should use one name, so squads still move and stages still clear only during play.

In UnitController, the squad-move coroutine waits out squadMoveDelay and then stops if the state is not GameState.Play. CheckStageState only clears the stage, resetting SquadField and killing its tweens, when IsStageClear() holds and the state is Play. PlayerAircraft and PlayerAI make the same check against GameState.Playing. The enum now defines IsPlaying, Win and Lose, so both old names fail to resolve. I am pointing every check at IsPlaying rather than adding aliases to the enum, because two names for one state invite this drift again.

The (int) casts in UnitController are redundant but harmless. I am leaving them so the edit stays small and the logic is plainly unchanged. Other uses of Play or Playing elsewhere in the project still need a search. A test should start the Game scene, wait, and confirm the squads move and a cleared stage advances. It should also confirm that after a loss the squads stop moving and no stage clear fires, and that nothing throws.